A care-plan goal history record gives no way to reach its goal review history entries or its links to interventions. Callers have to query those child records by hand. The goal history object should expose these related collections directly, the same way other care-plan history entities expose their child records.

PatientCP_GoalHistoryBase currently carries only scalar columns: its Uid, ActiveDate, GroupingUid, IsCurrentHistoryRow and so on. It has no navigation to the records that hang off it. I want two read-only collection properties built on GetRelatedObjects. One returns PatientCP_GoalReviewHistory and the other returns RelPatientCP_Goal_PatientCP_Intervention. Both are keyed on the "PatientCP_GoalHistoryUid" foreign key. This matches how the health concern history entity now exposes its relation tables as IEntityObjectList. That entity previously used string placeholders, and copying that pattern would be wrong here.

For the lookup to resolve, each child type needs a PatientCP_GoalHistoryUid column. PatientCP_GoalReviewHistory gains one. I still need to check that RelPatientCP_Goal_PatientCP_Intervention has the field, and that the mapping or schema defines the relation, otherwise the framework probably fails at runtime. The properties get no setters, since the child records own the key. A test should build a goal history with review and intervention children and confirm each collection returns only the rows whose key matches. It should also confirm that an unrelated goal history gets empty lists.